In the guitar chord lookup code, the local variable that holds rows loaded from GuitarChordDefs02 is named dtChackDefs in several methods, including FindDataTable. "Chack" looks like a typo for "Chord". Anyone reading the lookup and filtering loops has to stop and work out what the table is meant to hold. Please give it a name that plainly says it holds chord definitions, and use that name the same way in every method. Nothing the class does should change: queries, filtering rules and return values stay exactly as they are.

Several methods in this class follow the same pattern. Each loads rows from GuitarChordDefs02 into a DataTable, then either walks it row by row or returns it. The first method converts a long chord type name to its short form, queries with that as a parameter, and keeps a row when it is Moveable, when strKey is "All", or when the row's Key text equals strKey. The second method builds its query from eType.ToString() and loops over the rows. The third builds a WHERE clause from a list of chord type values, then loops over the table once for each entry in the strKey array and applies the same three-way test. FindDataTable runs the eType query and returns the table directly. In every one of these methods the table variable is called dtChackDefs.

That name looks like a misspelling of "Chord". It is the only problem. The table always holds chord definitions, so "Chack" misleads the reader and serves no purpose. I will rename it to dtChordDefs. That matches what the data is and fits the existing dt prefix convention.

I could also tidy other things I notice while I am in these methods. The SELECT text differs between methods: some use a ? parameter and others concatenate eType.ToString() into the string. There are also runs of blank lines. I am leaving all of that alone on purpose. Changing query construction or layout would make a naming fix into a behavioural change, and it would be much harder to review. Here the whole point is that every statement still means exactly what it meant before. The query strings, the arguments passed to getDataTable, the loop bounds and the Moveable/"All"/Key condition therefore stay exactly as they are.

Every dtChackDefs is a local declared inside its own method, and FindDataTable returns only the value, never the name. So no public signature, caller or other file is affected. The risks are local. If I miss an occurrence inside a method, the build fails, because the old name will no longer be declared. If the new name collides with another dtChordDefs already in the same scope, the build also fails. Both would show up at compile time. I will still search the class for any remaining "Chack" to make sure the spelling is consistent everywhere, including comments.

Since behaviour must not change, existing tests of these lookups are the main check and should pass unchanged. If coverage is thin, a useful test would fix the filtering rule. For a given chord type and a specific key, the result should include every Moveable shape plus only the fixed shapes whose Key text matches exactly. Passing "All" should return every row of that type. A simple check that FindDataTable returns the same row count as the filtered "All" lookup for a type would also confirm the rename changed nothing.